Loading a saved PicoScope trace with LoadPicoScopeTraceFile reports failure even when it works. The temp folder path only works with Windows separators. Loading a trace a second time into the same store piles up stale channel data. A repeated load should succeed and give the same signal end time.

Right now LoadPicoScopeTraceFile starts with status set to false. The only place status matters is the return at the end. The early error paths return false directly, and the catch only sets SignalLoadstate. As far as I can tell, nothing on the success path ever sets status to true, so callers get false after a good load. I'll start status at true and set it to false in the catch, so the result matches the outcome. The temp folder is built by appending @"SignalFiles\Temp" to AppDataFolder. That hard backslash breaks Directory.GetFiles on hosts with another separator, so I'll pass the path through FileBuffer.NativePath.

The foreach over chFolders fills _chData but never empties it first. A second load into the same store probably keeps the old channels next to the new ones and skews results such as GetSignalEndTime. Clearing _chData just before that loop fixes this. A test should save one channel's stream and raw file with SaveTrace, then load it twice into one DataStore. Each load must return true, and each time the end time must equal the start time plus 400 samples at 100 per sample.